Documents can only be attached to an object one at a time, through the file dialog, and only as files copied into the document folder. An import routine now has to attach many documents to objects in one run: some are ordinary files, some are web links that must be stored as they are and never copied. Each entry needs its own description and an optional category. The import must learn which entries failed instead of aborting, and must avoid attaching the same link to the same object twice. Opening a stored link from the list should also work.

Today `Hinzufuegen` does everything inline. It opens a file dialog and copies the chosen file into `Ordner` combined with `m_FormHaupt.m_TabellenInfo.Id`. It then inserts one `T_Dokumente` row, putting that id into the `Ordner` column and the bare file name into `DateiName`. `Fuellen` rebuilds the path for the list item's `Tag` from `Ordner`, the row's `Ordner` column and `DateiName`. Nothing in this covers a web address. A URL passed to `File.Copy` throws, and any exception in the middle of the insert ends the whole operation.

I want a public bulk method that the import code can call. It takes the files, descriptions, the target object's `UDVBezeichnerPfad`, an optional subfolder and optional categories. The dialog path becomes a thin caller of it with a single file and a null subfolder. I'm not adding a second, link-only method: one routine handles both kinds. A small `IstLink` check decides whether to copy. The pattern wants a letter, then at least one more scheme character, then `://`. A Windows drive path like `C:\…` never matches, and `http://` or `https://` does. For a file, the subfolder becomes part of the stored `DateiName` and the `Ordner` column is written empty. Paths are then resolved the same way everywhere: `Fuellen` uses the link verbatim as the `Tag`, or combines `Ordner` with `DateiName`. The category goes into `Bemerkung`, or `DBNull` when none is given.

Descriptions and categories are matched by position. If a list is null or shorter than the file sequence, the description falls back to the file name without extension and the category to null. Each entry runs in its own try/catch, and a failure adds the entry to a public `FehlerhafteDokumente` list. The list is cleared at the start of every call so results don't pile up across calls. The dialog caller checks that list and shows a translated message through `MeldungsFenster.Zeigen`, then refreshes. The importer can report failures in its protocol window, probably using the new append-with-colour methods on the text window.

For duplicates I add `IstHyperlinkAnObjektVorhanden`. It counts rows where `DateiName` and `UDVBezeichnerPfad` both match. That works for links because they are stored verbatim. For files it only matches if the caller passes the same relative name that gets stored. The doc-database choice between `m_DBDokuAlternativ` and `m_DBDoku` stays as it is and is repeated in both places.

Two things need a look. First, the dialog path no longer copies into the table-id subfolder. New files land directly in `Ordner`. Second, `Fuellen` no longer reads the row's `Ordner` column. Rows written earlier, with a non-empty `Ordner` and a bare `DateiName`, would then point to the wrong place, so I need to check how existing data is stored and whether it has to be migrated or still read. Also, a file from the dialog whose name already exists is still overwritten, because the copy uses overwrite.

Tests should cover these cases. A link input is not copied, is stored unchanged in `DateiName`, and shows up as the list item's `Tag`. A file with a subfolder is copied to `Ordner\unterordner\name`, with `DateiName` holding `unterordner\name`. Missing descriptions and categories fall back correctly. A nonexistent source file lands in `FehlerhafteDokumente` while the other entries are still inserted. The duplicate check returns true only for the same link on the same object.